If the same background track is requested again while it is fading in, its volume can stop partway and stay too quiet. Asking for the track that is already playing should always finish at the option volume. Re-triggering the current music happens often, for example on menu transitions.

When the requested clip equals BgmSource.clip, the coroutine skips the stop and swap. It then calls Play and FadeIn only if the source is not playing. If the track is already playing but a fade-in was cut short, the volume keeps whatever value it had reached, and nothing brings it back to the option volume. That is the case where a second PlayBGM call lands mid-fade. I suspect the earlier fade coroutine gets stopped, but I still need to check that in the rest of the class.

The fix is to leave Play inside the isPlaying check and run FadeIn every time. A fresh clip, a stopped source and an interrupted fade then all end at the same target. I still need to check that FadeIn starts from the current volume rather than resetting it to zero. Otherwise an already-full track would dip when re-requested. The comment needs updating to match. A test should start the music, call PlayBGM with the same path while the volume is still in the middle of the fade, then run a few seconds and assert the volume equals the option value of 0.3.